Substance names in process results are looked up by substance ID alone, even though the ID itself is resolved per simulation type. When the same ID carries different substances under different simulation types, a row can show the wrong name. Each row should show the name that belongs to its own simulation type, in both the CSV and the binary reader.

Both readers in this file resolve `IDStoffgroesse` through `Stoffgroessen.GetID`, passing the simulation type. They then fill `Stoffgroesse` through `Stoffgroessen.GetBezeichnung` with only the ID. So the ID lookup depends on the simulation type, but the name lookup does not. If the substance table holds the same ID under more than one simulation type, the name probably comes from whichever entry matches first. I will give `GetBezeichnung` a `Simulationstyp` argument so the name is found the same way the ID is.

I could pass `(Simulationstyp)iSimtyp`, as the `GetID` call does. Instead I use `row.Simulationstyp`, so the name follows the value stored on the row. That only works if `Simulationstyp` is set on the row before this line, and I still need to check that in both readers. The signature change breaks every other caller, so all the process writers that fill `Stoffgroesse` have to pass their row's simulation type too. I also need to check what `GetBezeichnung` returns when no entry matches the given type. A test should load two simulation types that share an ID but have different names, then confirm that the CSV path and the binary path each give the right name.